An alert template whose script holds HTML markup and placeholders, such as a bold %MSG% followed by a line break, does not come through the modify form of Admin/Option/ActionTmplForm.aspx intact. Templates often carry HTML message bodies, so such a script must save exactly as typed.

The admin test that edits an alert template only ever posts a plain script, "echo 2", and checks that at_script in AlertTmplate matches it. That never exercises markup, so it cannot catch the form failing on angle brackets or storing an altered value. The cause is probably one of two things: page-level request validation rejects the post, or the value is HTML-encoded or otherwise changed on its way into at_script. I still need to check which one it is in the form's code.

I want the stored value to be exactly what was typed. I prefer that to encoding on save and decoding on display, because the script is sent as the alert body and has to stay literal. The %MSG% placeholder must survive untouched as well. The test will post "<b>%MSG%</b><br>" through TextBoxScript and assert that at_script holds that exact string. The deletion check that follows stays as it is.